The configured-rules object model should read its component id from the Component attribute on its runtime type, as it did before, and subclasses with their own attribute should still report their own id. Right now `Component` in these generic lookups no longer reliably names that attribute.

In two places, the lazy id lookup and the constructor that creates `selectedItems`, the class calls `GetType().GetCustomAttribute<Component>()` and copies `ComponentId` into `componentId` when the attribute is present. The short name `Component` only gets the automatic "Attribute" suffix inside attribute brackets. As a generic type argument it must resolve to a type literally named `Component`. With a boilerplate `Component` type in play, which the attribute's new parameterless constructor refers to, that name probably resolves to the class rather than the attribute. This either fails the `T : Attribute` constraint or looks up the wrong thing.

I'll spell out `ComponentAttribute` in both spots. An alias or a fully qualified name would also work, but the full type name is the smallest and clearest change. `SmartWizardDefinition` has the same pattern and needs the same fix. I still need to confirm that the usings here bind to the `ObjectModel.Core.Deployment` attribute and not the CodeGen one of the same name. When the attribute is missing, `attr` is null and `componentId` is left untouched, so that path stays as it is. A test should check that each lookup entry's object model class carries this attribute with the matching id.